When a LabAita follower is disabled and re-enabled, its teleport and idle routines start a second time on top of the ones already running. A teleport or idle interrupted mid-way leaves the follower frozen, slowed, or stuck in the teleport or chill animation. Re-enabling should leave exactly one of each routine running and the follower back in normal following.

Right now both Start and OnEnable set teleportCoroutine and idleCoroutine by calling StartCoroutine on TeleportRoutine and IdleRoutine, and neither stops what is already there. On the first activation Unity runs OnEnable before Start, so two of each routine run together from the start. On top of that, if the object is disabled while a custom behavior is in progress, the coroutine dies before its own cleanup runs. isExecutingCustomBehavior stays true, the agent stays stopped or at the changed speed, and the "istelportiong" and "chill" animator bools stay set.

So in both Start and OnEnable I stop any existing coroutine before starting a fresh one. In OnEnable, if isExecutingCustomBehavior is still set, I clear it, resume the agent, restore normalSpeed, and turn both animator bools off. This is simpler than tracking state in OnDisable and covers the first-enable case too. The other Aita followers have the same pattern and need matching fixes. A test should toggle the object mid-teleport and mid-idle, then check that there is a single routine cycle, the agent is moving at normalSpeed, and both bools are false.